The Differences panel has no way to be opened from a dataset and an analysis id, even though the other analysis panels are being brought onto that shape. It should restore a saved analysis's sub-groups, parameters, Include Missing and Show Sparse settings, or use the dataset's defaults when there is no id. It should also expose the usual control bar, hints, row menu and column visibility, and build its report on first show.

DifferencesPanel already holds the pieces a panel needs: the row context menu builder, ReloadContent calling Rebuild, and handlers for the toggles. It has no constructor that takes a Dataset and an analysis id, though. The ANOVA, MANOVA and Correlation panels are each getting a constructor of that form. They read the saved config when the id is non-empty, fall back to the dataset defaults, fill their selection sets, wire the control bar with hints, and then call AddColumnVisibility and ScheduleInitialRebuild. I'll follow the same pattern here so that whatever opens panels can treat Differences like the others.

The discrete columns feed both pickers, Sub-Groups and Parameters. Unlike the ANOVA and MANOVA pickers, these don't exclude each other, and I'm keeping it that way for now. An empty analysisId must skip DifferencesConfig and go straight to the defaults. A non-empty id whose config comes back null should also fall back to the defaults. The hint keys follow the "differences.*" naming. Call sites that build this panel still need a look. A test should check that a saved config restores both column sets and both toggles, that an empty id gives the defaults, and that the first rebuild is scheduled.